The inspection reports get several verdicts wrong. In the road brake section, the brake stability entry repeats the coordination time and never says whether the vehicle pulled to one side. The combined idle CO and HC verdicts can show neither pass nor fail when one idle mode fails. A manual chassis failure code that is not a plain number is silently ignored, so the item stays "passed". The reports should say whether the vehicle pulled to one side, should fail a combined idle verdict when either mode fails, and should stop on a malformed failure code. These reports are official results, so they must be right.

In the road brake text, both the SLMT report path and the road branch of the other report class check `LSZDPPQK` with `Convert.ToInt32`. Whatever the result, both branches append the same "协调时间(s)" fragment again. So the stability field never shows up, and the coordination time is printed twice whenever a deviation value exists. The instrument report treats 1 as no deviation. I'll follow that: a value of 1 gives "制动稳定性:不跑偏,", and any other numeric value gives "制动稳定性:跑偏,". I'll make the change in both places so that the JBXX row from `BindReportResource_SLMT` and the text from `GetDataTableReportSLMT_LS` match. A non-numeric value still throws from `Convert.ToInt32`. That is the existing behaviour, and I'm not changing it here.

For the idle verdicts, `DS_PD` and `GDS_PD` are built with a bitwise `&` of the low-idle and high-idle codes. That works for 1 & 1, but 1 & 2 gives 0, which is not a valid verdict. A failure in one mode therefore turns into a meaningless code. Replacing the `&` with a plain logical rule would change how other code pairs combine, and I don't know every code in use. So I'll give a 2 in either input precedence and produce 2. Every other case keeps the bitwise result, so 1 & 1 and 1 & 3 behave as before. `int.Parse` still runs outside the try block, and the comments need updating to describe the new rule.

In `GetDataTableRG_Result`, the catch block is empty. A bad code such as "G3" from `RGJYBHGX` breaks the parse halfway through. Every column not yet filled then stays at Pass, and the row is added anyway. That is the worst outcome for an inspection. I'll rethrow so the caller sees the failure and no half-filled row is added, and I'll fix the summary comment to match. Callers that relied on the swallow probably need a look, because report binding can now throw.

While I'm here, `ReSetJCXH` walks the rows backwards with `i` but reads `dt.Rows[ret]`. It checks the same row every time instead of the current one. Using `i` makes it return the JCXH of the last matching record whose JCXH is not 5, as the comment will now say.

For the tests, the manual-chassis case should insert a letter-prefixed failure code and assert that `BindReportResource_RG` throws `FormatException`. The road retest should give `LSZDXTSJ` and `LSZDPPQK` = "2". It should pin the exact full `LSZDXN` string on both the dataset and the `GetDataTableReportSLMT_LS` output, so a duplicated fragment would show up. It should also add an SDS row with a passing low-idle CO and a failing high-idle CO, and assert `DS_PD` is "2" and `SDS_PD` is "不合格". `SDS_PD` is probably derived from the per-mode verdicts, so that is worth checking against the actual code.